The queue callbacks, reference-holding slots, member destructors and locked lookups in Module1 call helpers with short, meaningless names such as oye, oyd, oyf, nfr, nfs, jpp, oxd, lpi, jyv, niz, njc, qje and njh. Anyone reading or reviewing this code has to rely on the surrounding comments, or go find each helper, to learn whether a call adds a reference, releases one, reports to a counter or tears down a base object. I want these helpers and every call to them to carry names that say what they do, with no change in behaviour.

Today the code does sensible things behind unreadable calls. The OnElementAdded, OnElementRemoved and OnCountChanged overloads for both queue kinds run the queue's own hook. When the int at offset 128 is nonzero, they then pass that id to oye, oyd or oyf. The last of these also gets the item count minus OldValue. The node, slot and callback holders call nfr when they take a reference and nfs when they give one up. The Destroy functions clean up members and then call jpp on the embedded object base, and DestroyLink also calls oxd and lpi on the embedded group-parameter and resettable bases before it. DecrementRefCount goes through jyv. ContainsLink and its topic counterpart call niz and njc while holding the lock. The store release frees through qje, and the topic-key check uses njh. The comments explain the intent, but the names contradict nothing and confirm nothing.

The problem is only naming. A reader cannot check a comment like "add-ref the new response first and then release the old one" against the code, because nothing in nfr or nfs says which is which. Getting add and release swapped in a holder is the kind of mistake that is easy to make and hard to spot with names like these. I want the names to carry that meaning, so the comments confirm the code instead of being the only source of it.

I could add descriptive wrappers that forward to the old helpers. I prefer to rename the helpers themselves and update every caller. Wrappers would leave two names for each operation and one more layer to step through. A straight rename leaves one name per operation and no runtime difference. Each new name should match what the call sites already rely on: ReportQueueElementAdded, ReportQueueElementRemoved and ReportQueueLengthChange for the counter reports; AddHeldReference and ReleaseHeldReference for the holders; DestructObjectBase, DestructResetableBase and DestructGroupParameters for the base teardown; InterlockedDecrementUint; ContainsLinkTableHandle, ContainsTopicTableHandle and ContainsTopicKey; and FreeBlock.

The new names must not clash with ones that already exist. There are already ContainsLinkHandle and ContainsTopicHandle helpers, so the table lookups need distinct names. That is why they carry "Table" in them. The queue callbacks are overloaded on ul* and um*, but the report helpers take a plain int id, so one name serves both overloads. Some helpers in these same functions, such as mzf, ncm, nda and ndz, stay as they are for now, because I am not yet confident what each one does. I would rather leave them than guess.

The rename has to reach every file that calls these helpers, not just this one. The group-parameter, resettable and object-base destructors are also called from the engine and topic teardown, and the named-object disposal calls the object-base destructor as well. Sibling helpers in the same family should be renamed in the same pass so the files stay consistent. That includes the native-string init and free, the operator delete and its doc comment, the domain-unload handler wired into an EventHandler, the inner-item lookups and the topic-client notifications. Any remaining reference to an old name, including delegate targets, will fail the build, which is a useful check. I should still search the project for each old name in case one appears somewhere the compiler does not check.

Because behaviour must not change, tests should pin down what these helpers do rather than their names. Assigning a new value to a holder that already holds one should leave exactly one reference. Releasing a holder should release once and zero the field. A queue whose counter id is zero should report nothing. A count change should report the new count minus OldValue. Beyond that, a clean build and the existing tests passing are the main evidence.